Every Message.Create call in the Steam player-hosted demo wraps its arguments in redundant casts: the send mode is cast to its own type and the message id enum is cast to ushort. This makes the sample code noisy. The calls should read plainly, and the messages sent on the wire must stay exactly the same.

In the game-state snapshot methods, each message is built with Message.Create((MessageSendMode)MessageSendMode.Reliable, (ushort)SceneServerToClientId.GameStateSnapshot). The first cast converts a value to the type it already has, so it does nothing. The second cast exists only to pick the ushort overload. The same pattern appears in the scene loader, the scene-ready handshake, the coin updates, the leaderboard and the object spawner. Since this is demo code that people copy, the clutter teaches a bad habit. The tidier form is to pass the enum member directly and let the library's enum-id overload of Message.Create handle the conversion. I still want to confirm that overload's signature, and that it converts the id to the same ushort value as the explicit cast.

I am making the change in every file together so the demo stays consistent. No other calls need to change. The payload order stays the same: totalMoney first, then the count, then one id/health pair per player. The risk to check is the enum's underlying type and values. If any id enum, such as SceneServerToClientId, ObjServerToClientId or SceneClientToServerId, is not ushort-compatible, the overload could behave differently. A test should assert that the id in the message header for GameStateSnapshot, LoadScene, SpawnObject and the others matches the old ushort value, and that the snapshot still round-trips correctly.